Two curves whose point lists contain the same points in a different order are currently treated as equal in content, even though the content hash chains points in order. This breaks the rule that content-equal objects hash alike and muddles whether point order matters. Content equality should respect point order, the same way plain equality already does.

In this type, ordinary equality calls InternalTools.AreEqual on Points with true, so order counts. The two content-equality methods call InternalTools.AreEqualContent on Points with false. The existing comment even notes the clash: the content hash chains points in order, but the content comparison ignores order. So two objects with the same points in a different order come out content-equal yet probably get different content hashes. That breaks the hash contract for any dictionary or set keyed on content. Point order probably matters for interpolation too, so order-insensitive content equality is wrong in meaning as well.

I could make the hash order-independent instead. I'd rather make the comparison order-sensitive, since ordered points fit a curve and ordinary equality already works that way. Both content-comparison overloads need the change, and the comments near both checks should say that true is passed to match the ordered hash. Tests should check that reordered points are not content-equal, that identically ordered points are, and that content-equal objects share a content hash.